The warp member of the `AdjustDataTypes` enum is being renamed to `WarpData`. The FMP and projector view models still use the old name, so the solution will not build until every reference follows. The result should behave exactly as today. Each view model should find the existing warp entry in the relevant warp history and edit it in place, or tag and add its own data when there is none. Duplicate warp entries must not appear.

In this view model there are two blocks, one for FMP outputs and one for projectors, and both work the same way. Each walks the `AdjustDataList` of a warp history entry: index 0 of the first `FmpAdjustInfo` for FMP, and `GeoSaveInIndex` for a projector. It takes the first item whose `AdjustDataType` is the warp member, casts it to `WarpAdjustData` and keeps that reference. If no such item exists, it sets the type on its own `wadata` and adds that to the list. Later lookups then find the same instance. The only thing that must change is the identifier used in the comparison and in the assignment. The logic stays as it is.

I could keep `Warp` as an obsolete alias with the same underlying value. That would avoid touching every caller, but it leaves two names for one meaning, and new code would keep using either one. The other view models need the same edit, so I am updating every reference to `WarpData` instead. One of them also has a projector controller lookup that moves from `ControllerType.Projector` to `ProjectorController`. I still need to search for `switch` statements and any string-based uses of the old name.

The main edge case is persistence. If saved projects store this enum by name rather than by number, the rename could stop older files from being read. I need to check how the enum is serialized before finishing. A test should load a project that already has a warp entry and confirm that it is reused rather than duplicated. It should also confirm that a project without one gains exactly one entry tagged `WarpData`, and that a save/load round trip keeps that entry.